The test helpers each work out by themselves how to accept a message box: Yes for a Yes/No box, OK otherwise, by reading the form's `msgbox_buttons` field. These copies can drift apart. Every test should accept forms through one shared rule.

In this file, the responder lambda handles a selection form by calling `Seleccionar` and returning its `DialogResult`. For any other form it reads the `msgbox_buttons` field through reflection, using instance and non-public flags, and returns Yes when the value starts with "YesNo" and OK otherwise. The other test files do the same thing: one has a private `Acepta`, `SiYCancelar` has its own inline copy, and `Ui.Aceptando` has another. I am moving that logic into a public `Ui.Aceptar(Form)` so this lambda just returns its result and the `System.Reflection` using can go.

There is one edge I want to check. The old code here used `?.GetValue` and checked the value for null, so a missing field and a field holding null both gave OK. `Aceptar` checks only whether the field exists and then calls `ToString` on the value. If the field exists but holds null, the new code would throw. `Aceptar` also looks the field up with `Todos`, which probably includes public fields too. A test should pin down that a Yes/No box gets Yes and a plain box gets OK.